In the malfunctions manager tab, the grid's double-click, per-cell pointer press and context-menu opening handlers are never connected to the view. Double-clicking a malfunction or right-clicking a row does nothing useful. The grid should react to these the way the other manager tabs (alarms, users, contracts) do.

The view model for the malfunctions manager already has handlers such as GridInControl_DoubleTapped, but nothing subscribes them to the DataGrid that MalfunctionsManagerControl exposes as GridInControl. I am adding a SetUiEvents method that follows the alarm manager's pattern. It pattern-matches UserControl to MalfunctionsManagerControl, caches the grid in a field, and subscribes DoubleTapped, CellPointerPressed and ContextMenu.Opening. Keeping the reference in a field lets later code use the grid without looking it up again.

I chose a guarded method over the unchecked casts some of the other view models use. That way a missing or different control returns quietly instead of throwing. The non-null check on grid stops handlers from being attached twice if the method runs again. A side effect is that the method will not rebind if the control is later replaced, so that case is worth a look. The method still assumes GridInControl has a ContextMenu. Whatever calls it, probably a UserControl-changed hook, still needs checking. A test should confirm that the handlers fire exactly once after repeated calls. The DockWrapper using is no longer needed, so it goes.